When the configuration is saved, the "not present" exclusion setting is forced on whenever the poll or exclude IP lists contain entries, whatever the checkbox shows. The saved runtime setting should follow the user's choice in the checkbox, so unticking it actually takes effect.

Inside the loops that write each entry of the poll list and the exclude list into IMPOSTAZIONI as rac_lstIpPoll and rac_lstIpExc rows, the code sets Program.rac.bExcludePrsent to true on every pass. So any save with at least one IP in either list turns the flag on, even if chkNotPresent is unchecked. The fix is to assign chkNotPresent.Checked in both places. Then the flag follows what the user picked, and the SQL writes and the list adds stay as they are.

Moving the assignment out of the loops would be cleaner. I keep it where it is for now so that I don't change what happens when both lists are empty. That case probably needs a look, since the flag is only set inside these loops. A test should cover saving with entries and the box unchecked, and check that bExcludePrsent ends up false.